In the report preview window, three things need fixing. Typing "800%" into the zoom box is rejected and the old zoom comes back, even though 800 should be an allowed maximum. When saving the report as a PDF fails, nothing happens, so the user wrongly thinks the file was written. The command dialog opened from the preview is never disposed, so its resources leak.

The zoom handler strips one trailing "%" and parses the rest as a float. It accepts only values strictly between 0 and 800, so exactly 800 falls into the out-of-range branch and the current zoom is written back into the combo. The fix is to make the upper bound inclusive with `percentage <= 800`. The lower bound stays exclusive, so 0 and negative values are still rejected. I also update the summary comment so it says "above 0 and up to 800". A test should check that "800%" zooms to 800 and that "800.1" and "0" are still refused.

`SaveReport` wraps `pdfDocument1.Save` in a bare catch that swallows everything. A locked file or a bad path then fails silently. I'll catch `Exception` and show `ex.Message` in a `MessageBox`, owned by `GuiComponentAccessor.Instance.MdiParent` so it stays on top of the main window. I'm not rethrowing, since this is a UI action and a message to the user is enough. The summary comment needs updating to match. Separately, the method that creates `frmCmd` shows it and then reads its results, but never disposes it. I'll call `frmCmd.Dispose()` at the end, after the result has been used to set `_ReportTargetConfiguration` and call `LayerCombo_ValueChanged`. A `using` block would also work, but a plain call at the end of the method keeps the existing structure intact. I still need to check that nothing touches `frmCmd` after that point.